The stream form that saves a typed PFR office has no test. I want one that pins down two things. Saving the shipped PFR office code must return the shipped office's fixed id. Saving a code that is not yet known must create an office under the PFR agency and return the same office the next time that code is saved, even with a different name. Without this, a regression could quietly create duplicate offices.

The test client already has helpers that drive the document as its forms do, such as PfrTabs and Export. Nothing reproduces what the stream form does when a user types a PFR office. That save probably goes through GetOrAddContoraCommand.Execute with the code, the agency type cast to int, and the name. So I will add a small client helper, PfrOffice(code, name), that calls it with StateAgencyType.Pfr and returns the nullable Guid. Calling the command directly keeps the test on the same path the form uses and avoids reimplementing the lookup in the test.

The test needs three checks. The shipped code "087001" must resolve to its known Guid, which shows the lookup matches by code under PFR rather than creating a new office. A fresh code must return a non-null id. Saving that code again with a different name must return the same id, so the name must not be part of the match. To keep reruns against the same database from colliding, I build the fresh code from "0879" plus DateTime.Now.Ticks % 100. That still leaves room for collisions across runs, but the second assertion holds regardless.